The settings dialog code in ActivityGUIElements no longer builds against the current shared libraries. Some imported namespaces, a settings property and some enumeration member names it relies on are no longer available. I need the dialog to compile again and to behave exactly as before. The Cancel and Browse buttons must keep their look, captions and tooltips, and the saved presentation, plaster and scan defaults must map the same way.

The dialog styles its Cancel and Browse buttons through FlatGUI.Customization.Apply, passing named arguments designID, qualificationObject, caption and toolTip. The Cancel button's design ID comes from nameof(Settings.Default.SettingsDialogButtonCancel). That property probably no longer exists on Settings, so nameof fails to compile. The parameter names of Apply may also no longer match. Imports of SO.Drawing, SO.Utils.Text, SO.Controls.Buttons and SO.Math seem to be unused or unresolvable. The sibling files fail in similar ways: old enum member names, a missing FirstLetterToUpper extension, and a presentation-mode helper that is called but absent.

For the Cancel button I will hard-code "SettingsDialogButtonCancel". That is exactly the string nameof produced, so the customization lookup key stays the same and I don't need to bring back a settings property only to name it. The Browse button keeps nameof(Settings.Default.BrowseButtonTemplate), because that property presumably still exists. I will switch both calls to positional arguments so they no longer depend on parameter names. This is only correct if Apply still takes the design ID, the target control, the caption and the tooltip in that order, so I need to check its signature. The Cancel button still sets DialogResult.Cancel, so it keeps closing the dialog without the folder checks. The stale imports go.

A test should confirm three things. Each button receives the customization registered under its same design ID. Cancel closes the dialog with a Cancel result. The Browse button keeps empty text and the old button's location.